In the bidders grid on the organisations form, clicking a cell's content can open the organisation details for the wrong bidder, because the form shows whichever bidder was chosen before. Clicking a bidder should always show that same bidder's organisation info.

At present DGV_Orgs_CellContentClick takes the bidder from comp_ind. It uses it to index Zayavki and put the org into MPublicVars.TMP_ORG_INFO, then shows FOrgInfo modally. The comment says comp_ind is set by the CellClick handler, and that handler may run after CellContentClick. So the dialog can open with the previously selected bidder's data. Since ShowDialog blocks, the later update only lands once the dialog has already shown the stale organisation.

The fix is to set comp_ind inside the content-click handler from the clicked row. The row's first cell holds the bidder index, which I cast to Integer. Depending on event order is fragile, so I avoid it. Header clicks come with RowIndex -1, so I exit early on a negative row index. A test should click a row other than the current selection and check that FOrgInfo shows that row's org.